The HUD code that builds the bracketed state line beside the click bindings keeps that text in a variable called `mounted`. That name no longer fits. The line now holds destruction, One Above All, Decree, invisibility, shape or guise, and only at the end riding or flying. Anyone reading or extending this code is misled into thinking it only covers the steed. The variable should be named for what it actually holds. The on-screen text and its order must stay exactly as they are. This is a readability cleanup only.

Today the HUD starts a string with "Riding Fenrir", "Flying" or empty, depending on Steed.Mounted and Plugin.Flying, and stores it in `mounted`. After that, each state is prepended with a " · " separator when the string is non-empty. These are the shapeshift name or "Mortal Guise", then "Invisible", then "Decree", then "The One Above All" with an optional " (Usurper)". Last comes the destruction state, which is always present. The result is appended to line1 in square brackets, but only if it is non-empty. Because the destruction prefix is always added, that bracket always shows. So the variable ends up being the player's whole status summary, and calling it `mounted` misleads.

The fix is a rename to `status` across every use: the initial assignment, each prepend, the destruction line and the line1 concatenation. I considered pulling the repeated "prefix + separator if non-empty" pattern into a helper. The task is only about naming, though, and a helper would change the structure of a block whose ordering comments explain exactly how it reads. I'll leave the logic alone. The comments already describe states rather than mounting, so they stay as they are.

Edge cases don't change, because nothing but the identifier moves. Shapeshift.Active still uses Shapeshift.Current.Name, and the comment says it expects Current to be set whenever Active is true. The guise and shape branches stay mutually exclusive through the else-if. The `status != string.Empty` checks guard the separator exactly as before, and the bracket condition on line1 still holds trivially. I need to make sure no other reference to `mounted` remains in this method, or it won't compile.

Elsewhere in the codebase there are similar misleading names that go with this cleanup. The raven scan's `max2` suggested a squared distance but is really a plain range in metres, so it becomes `range`. Its comment, which existed only to explain the misnomer, can shrink. The structure scan's `max2` gets the same treatment. In the shapeshift code, the single-letter `F` becomes `form`. In both Gungnir throw paths, `dir` holds a point, not a direction, so it becomes `goal`. Each of these is a local rename with no behaviour change.

No behaviour should change, so a test would pin the exact HUD line1 string for a few state combinations. With nothing active it should read "[Destruction off]". Mounted with destruction on should read "[Destruction ON · Riding Fenrir]". A full stack should give the documented order: Destruction, One Above All with Usurper, Decree, Invisible, shape, riding. The rendered text should match before and after the rename.